The hog-mode enums (ParamVariant and the split, colour, size, mirror, drag, bubble, blocker, action, bonus, restriction, shuffle and position modes) are referred to by different member names in different parts of the game logic. One file says SplitHogMode.OnlyCrosses, another SplitPairHor, another Short. The code cannot agree on a single definition and is hard to follow. The hog game logic should use the same member names as the mode-mapping code, which follow the Mode flags it reads (pick same, pick different, monochrome pair, snake, figures). Game behaviour must not change.

The hog game logic decides behaviour by testing StartSettings members against enum values. RestrictionEnable, ShuffleTimerEnable and BubbleTimerEnable are set in the reset code. GetFigure picks a FigureHelper shape. The IsStackable* switches decide whether a newly picked item stacks with the selection. GetCount and GetRandom turn a ParamVariant into a count of 1 to 4 or a ParamValueVariant range. All of these use an older vocabulary: Singles/Pairs/Triples/Bananas, OneColor/TwoColors/ManyColors/MonochromeMany, NonMirror/Mirror/MirrorreflectionMirror, NoCrosses/OnlyCrosses/PlusCrosses*, SnakeOrder, OneBubble, Decoy/DecoyBlock, Expanded and so on. The mode-mapping code and the texture and position helpers each use yet another set of names. There is no single spelling the enum definitions can satisfy.

I will settle on the names the mode-mapping code produces. There each value is derived directly from a Mode flag: ColorPickSame gives HuePickSame, SplitCross gives SplitCrossPickDifferent, DragSnake gives Snake, and MirrorPickDifferent gives PickDifferent. Those names say what the player must do, which is why I am choosing them over the older descriptive ones. In this file I will rename every reference to match and keep each case doing exactly what it did before. The enum declarations and the other consumers change alongside to the same names. That includes the texture and position helper and the instruction panel.

The mapping has to be applied carefully because several pairs are easy to swap. TwoColors becomes HuePickSame (equal colour stacks) and ManyColors becomes HuePickDifferent. MonochromeMany becomes ColorMonochromePair, while Monochrome keeps its name. Size and mirror both follow the Single/PickSame/PickDifferent pattern, so TwoSizes maps to PickSame and MirrorreflectionMirror maps to PickDifferent. For split, OnlyCrosses, PlusCrossesSmaller and PlusCrossesBigger become the horizontal, vertical and cross variants. That keeps splitCrossMode tied to the cross variant, and it keeps the waste-item split randomisation tied to the horizontal and vertical variants, just as the old two values were. On the action side, HideNecessary becomes AddNecessary, Decoy becomes AddWaste, DecoyBlock becomes RemoveWaste and NoActionHogMode becomes None. BonusHogMode.Expanded becomes TimeBonus, so the expert-mode bonus of 5 seconds per match keeps firing. ParamVariant becomes Single/Pair/Triple/Quad.

Some checks are easy to get wrong because of negation. The waste-item mirror randomisation tests MirrorHogMode != Single. The restriction and shuffle flags test against No. The bubble flags test for Exist, except in HideNecessaryItem, which tests BubbleHogMode != No. Each of these must keep its operator unchanged so the truth tables stay the same. The position switch in this file only names the eight figure modes and falls through to null for the rest, so renaming those eight to the Figure-prefixed names is enough here.

Beyond the declarations, anything that depends on the numeric values of these enums still needs a look. That includes saved settings, serialised configs and any casts, because reordering during the rename would silently change persisted modes. The localisation and sound enums touched in the panel code are a separate concern, but they need the same consistency.

A test should construct StartSettings for each mode and assert the unchanged outcomes. IsStackableColor, IsStackableSize, IsStackableMirror and IsStackableSplit should accept equal or differing values exactly as before. GetCount should return 1 through 4 for Single through Quad. GetRandom should stay within its ranges. Bubbles should be generated only for Exist, and the snake flag should be set only for Snake. The time bonus should apply only to TimeBonus in Expert, and CheckWasteItem should return early only when the action mode is None and the blocker mode is No. A full build is also a useful check, because every stale member name will fail to compile.